When a delivery order is edited several times while it is open on a terminal, each change starts its own retry loop for adding the cooking comment. Once the order is released, these loops run at the same time and comment the same new items again, which writes duplicate "К заказу" log lines. Each new item should be commented once, with one log entry per commenting pass. The handler's error handling should also see the final failure of its retries.

Today `OnCreated` hands the work to `_asyncRetryPolicy.ExecuteAsync` and does not await it, so the method returns at once. The surrounding try/catch never sees a failure from the policy, and every EVO order-change event gets an independent retry loop. If the order is in use, all these loops keep retrying. When it is freed, several `Task.Run` bodies can read `_commentedIpems`, decide the same items still need a comment, and write them in parallel. I plan to make `OnCreated` `async void` and await the policy, so the catches get the policy's last failure. Inside each attempt I want a `Monitor.Enter`/`Exit` on `_commentedIpems`, released in a `finally`, so attempts run one at a time and each sees what the previous one recorded. A lock is simpler than merging or de-duplicating events, and it keeps the check-then-write on the set atomic.

The existing test for an item added while the order is in use only fires one change, so it cannot show the race. I will fire four more empty `ChangeOrder` calls while the order is in use, and raise the thread pool minimum so the attempts really overlap. After release, the test should still find every item commented and exactly two "INFO К заказу 1" log lines: one for the first pass and one after release. The start-up test checks `PluginContext.Notifications` and `PluginContext.IikoLogger`. Those asserts probably go because of changes elsewhere in the project, which I still need to check.